Several gameplay rules break around pauses, phase changes and losing. Fish waiting in the spawn queue come out at the wrong moment when the game is paused, because paused time seems to count toward the gap between them. Each fish's spawn chance carries over from one phase to the next instead of starting fresh. Taking damage after already dying can run the death sequence again. After a loss and restart, the scene's fish exit and boss entrance points should be back to their normal counts. All of this should behave predictably.

In Spawner, the timed wait loop yields a frame only when gm.Paused is false, yet adds Time.deltaTime to passedTime on every pass. While paused, the loop never yields and keeps adding the same frame's delta until passedTime reaches delta, so the wait ends at once and the next queued fish comes out. The fix is to add time only when not paused. I still need to look at the rest of the loop so it also yields each frame while paused and does not spin. The end of ChangePhase copies duration, waveDelta and queueDelta from the phase but never touches currentPercentage. Per-wave gains therefore pile up across phases, and the doc comment wrongly says Awake sets it. I'll reset each entry to startSpawnPercentage there, which covers EndPhase as long as it goes through ChangePhase, and fix the comment.

PlayerManager.Die returns early only for a tutorial. A second Hurt after the first death re-enters it. Adding !isAlive to that guard is simpler than tracking state in every caller. The exit point and boss entrance counts after a restart probably come from registries that need clearing or rebuilding, and I still need to check how FishExitPoint and BossEntrancePoint fill them.

The tests should check these points. After EndPhase every currentPercentage equals its start value. With three queued fish, one appears at once, a long pause adds none, and the next ones follow at unpaused intervals. The lose test should hurt again after death, restart, and check that the exit and entrance counts are back to their normal values.